Naming in the particle constants loader does not match what the code does, which makes it hard to read. The dictionary built from the CSV rows is named as if it were keyed by abbreviated type, but it is keyed by the full particle type. The local that holds the sprite and texture resource name has a placeholder name that says nothing about its purpose. Please rename both so the names describe what they hold. Loading behaviour, keys and returned data must stay exactly the same.

CreateDataStructureFromCsvData walks the CSV rows, skipping the header row and stopping before the last row. For each row whose full type is not already in the dictionary, it builds a ParticleTypeConstants and stores it in a case-insensitive dictionary. The nearby comment and the ContainsKey and Add calls all use particleType, the full type, as the key. Yet the dictionary is called particlesByAbbreviatedType. Anyone reading it would probably expect lookups by abbreviation, and that expectation is wrong. The variable somename holds abbreviatedType with '*' replaced by '_', and it is used only to build the "Sprites/Particles/" path for Resources.Load of the Texture and the Sprite. The name hides that purpose.

I am going with particlesByType and resourceName. particlesByType matches the key the code really uses. I am not changing the keying to match the old name, because that would change lookup behaviour, and any caller that looks up by full type would probably break. resourceName reads naturally next to the comment that explains the '*' replacement and the null result when no asset exists. This is a pure rename. The StringComparer.OrdinalIgnoreCase comparer, the rule that skips duplicate full types, the Color copy, and the Mass and Charge assignments all stay as they are. The method returns the same dictionary under its new name.

Both names are local to this method, so nothing outside it has to follow. I should still search the project for the old identifiers in case other files or comments mention them, and update any wording about abbreviated-type keys. A test should pin down that lookups by full type succeed regardless of case. It should also check that a type containing '*' resolves its resources under the '_' name, and that a missing asset leaves Texture and Sprite null. That shows the rename changed nothing observable.